The arena battle test samples the fight panel at a moment that shows little. It checks the rival's squad HP after the first blow, when the more telling state is the player's squad HP after the rival strikes back. The test should wait longer before sampling and assert the player's remaining HP. The total time before the victory check stays the same.

Today the test clicks the rival bar and waits 4 seconds. It then confirms that ArenaService.battle went out and reads playerFightingPanel. There it expects the rival's name "Rival One", a card "Wind Mage", and lb_hp "27", which the comment calls the rival squad's HP after the first blow. It then waits 11 seconds before looking for go_victory. I want the snapshot to land after the rival's return blow, so it covers the other side of the exchange. That means waiting 6 seconds before reading the panel and asserting lb_hp "223", which the updated comment gives as the player's squad HP after the rival's blow.

I move 2 seconds from the later wait to the earlier one, 4+11 becoming 6+9. That keeps the total at 15 seconds before the victory check, so the result prefab should still be present on the same schedule. The name and card assertions stay as they are. I should check that 223 comes from the battle fixture's HP and damage numbers. I should also check that at 6 seconds the rounds are still playing and the panel is not yet showing the result.